The goal-seek solver in the conjoint simulation code is hard to read because of one index name. The index that marks the SOLVE cell inside the chosen scenario option is called as if it picked out a product. It actually picks out the attribute being solved within that option. The name misleads anyone reading or changing the bisection logic or the solver-result recording, and that makes mistakes likely. The index should be named for what it holds, the attribute's position within the option, so it reads naturally next to the option index. Solver behaviour must stay exactly the same.

The solver does two lookups. First it finds positionoption, which is the option in optionvalues that has any value with ExpressionType "SOLVE". If there is none, it throws. It then searches inside that option's list of values for the SOLVE entry and stores the index in productposition. That index is used in several places. It reads the desired value. It is passed to GetLevelValues to get the candidate levels. It is the cell overwritten in each copy of the options for the left, right and midpoint trials. Finally it goes to SetSolverResults when a trial share comes close enough to the target.

The name is the problem. The option already stands for the product in the scenario, and positionoption picks it. The second index moves inside that product's values to a single attribute cell. The nearby comment says the same: the solver is "solving for a level of the attribute". Calling it productposition suggests it picks a product, which clashes with positionoption. A reader could easily think the two indices are redundant or swapped, especially in SetSolverResults(positionoption, productposition, ...), where the second argument is plainly an attribute slot.

I'll rename it positionattribute. It follows the same "position" + noun pattern as positionoption, so the pair reads as option, then attribute within the option, which matches how the value is indexed: optionvalues[positionoption][positionattribute]. I also thought about renaming positionoption, or pulling the two indices into a small struct. Both would touch more than needed and might ripple into other code. The local name is the only thing that misleads, so a rename of the local is the smallest fix that clears up the meaning. I should still check SetSolverResults' own parameter names. If it calls its second parameter something product-flavoured, the same confusion exists there, but that is a separate change.

The variable is local to this method, so nothing outside the method refers to it. Every use has to be updated together: the read of desiredvalue, the GetLevelValues call, the three copyoptions assignments for the left, right and midpoint trials, and the three SetSolverResults calls. If I miss one, the build fails, so a partial rename cannot slip through quietly. The declaration line, which uses IndexOf with the SOLVE predicate, keeps its logic unchanged. Only the name it binds changes.

Behaviour does not change. The same index is computed the same way and used in the same positions. The bisection bounds from levelvalues, the AlmostEquals checks against desiredvalue, and the share lookups under "Total@INTERNAL" all stay as they are. Edge cases such as the missing-SOLVE exception, or a SOLVE cell at index 0, behave exactly as before.

For testing, the existing solver tests should pass as they stand, because this is a pure rename. If coverage is thin, a useful test would set up a scenario where the SOLVE cell is not the first value in its option. It would then check that the returned result records the solved level at that same option and attribute index through SetSolverResults. It would also check that the solved level lies within the range from GetLevelValues. That pins down the index meaning the new name documents.